The metalhead spawner builds its zero spawn rotation with an explicit Euler-angle call that hides the intent and does a needless conversion on every spawn. The spawn should state plainly that a metalhead appears with no rotation, so the code is clearer to read, while spawning behaves exactly as before.

Right now MetalheadSpawner places each metalhead with Instantiate at a point inside an ellipse around the spawner, at height 1, scaled by xFactor and zFactor. Its rotation comes from Quaternion.Euler(0,0,0). That is the identity rotation, but a reader has to work that out, and the engine converts from angles on every spawn. Quaternion.identity states "no rotation" directly and is the usual idiom, so I swap it in and leave everything else alone.

The only thing to check is that the spawned object really ends up at the same orientation. Euler(0,0,0) and identity are the same quaternion, so it does. Position, SetGroundArea with the spawner's BoxCollider, and parenting stay untouched, and no other code is affected. A test, if one is written, would pin down that a freshly spawned metalhead's rotation equals Quaternion.identity and that its position still falls inside the ellipse at y = 1.